In the cold-chain package rule window, choosing a shop from the shop dropdown when its option text has no line break (for example, the only shop) makes the handler throw. The rule's name field stays empty. Picking any such option should fill the name with the whole option text.

Today OnChangeDropDown runs when the #sel_shop, #sel_logistics, #sel_warehouse or #sel_receiver_district popup is dismissed. It takes the element text up to the first "\r\n" and writes it into the input two siblings later. The doc comment already admits that when the text has no "\r\n", IndexOf returns -1 and Substring throws. A plain shop option like "天猫店" has no line break, so the name input never gets set. I keep the existing split when a line break is present and take the whole text only when IndexOf is negative. Because of that narrow guard, options that do carry a second line still behave as before. The other three dropdowns share the handler, so they get the same fix. I also update the doc comment.

The new test in StrategyTests2 stubs setting.Shop.mine with a single shop, { id 1, name 天猫店 }. It opens PackageForColdChainWindow, adds a rule, and picks option value 1. Then it dismisses #sel_shop and dumps the type=1 condition div. It asserts there is no "ERROR" in the output and that shop_list_name equals 天猫店.